Every GameController has a public static float named `defs`. The InstanceCounter scripts use it as a live count of objects, and the results screen grants a star when it is positive. Nobody can tell that from the name. Rename it across all level controllers and their counters so the meaning is clear, without changing star behaviour.

In this controller `defs` is a public static float. It is reset to 0 in start-up, next to the line that forces ClearBonusAwarded, TimeUnderAwarded and TimeOverAwarded to true. In Boom, `defs > 0` together with ClearBonusAwarded adds one star. The InstanceCounter scripts do `defs++` in Start and `defs--` in OnDestroy, so the field counts live instances. That is why the name should say so. I considered a property or a counter class, but a plain rename to InstanceCount keeps the static field semantics the counters rely on and changes no behaviour.

Because the field is public and static, every reference compiles against the name. I have to rename it in every GameController, every InstanceCounter and any header comment that mentions it, and probably in other scripts that read it, which still need a search. The test should confirm that the project compiles and that a level finished with a positive count still earns the clear star.